The editable grid misbehaves in several places. "Delete all" does not reliably remove every row. A cell whose value is empty breaks the numeric and combo editors. Leaving a combo with nothing chosen crashes. An empty hour:minute cell stores the mask placeholder. The plain text editor can keep a password mask from an earlier column. The right-click "modify" menu uses the cursor's column instead of the column that was clicked. Each of these should behave as a user expects. Empty cells should edit cleanly, and the bulk modify should apply to the right-clicked column.

The delete-all routine walks `dtDataTable.Rows` from index 0 upward and calls `Delete()` on each row. For rows that were added and never accepted, `Delete()` removes the row from the collection outright. The indices then shift under the loop, so rows get skipped. Walking from `Rows.Count - 1` down to 0 works both when rows vanish and when they are only marked deleted. The other grid control has the same forward loop in `DeleteAllRow`, so I will flip it there too.

The numeric and combo editors both test `dtDataTable.Rows[row - 1][col] == null`. A DataRow indexer never returns null. An empty cell comes back as `DBNull.Value`, so that branch never runs. In the numeric editor this sends an empty value to `decimal.Parse`, which throws. The fix is to compare against `DBNull.Value`, so an empty cell starts at 0, and I'll update the comment to say so. For the combo I will test `ToString() == ""`, which covers both DBNull and an empty string. In that case I set `SelectedIndex = -1` instead of `Text = ""`. Setting Text probably leaves a stale selection from the previous cell, while -1 clears it. This matters because of the leave handler. It writes `((DataRowView)cboList.SelectedItem).Row[0]` back to the cell with no check, so an empty selection throws. I will guard that write so that with no item selected the cell keeps its value. Then `PostModifyRow` still runs and the combo still hides.

The hour:minute editor copies `txtHMTime.Text` straight into the table. When the user leaves it blank, the text is the mask placeholder `__:__`, and that is what gets stored. I will map that exact string to "". Any other text is stored as before.

The shared `txtText` editor is reused across columns. Nothing resets `PasswordChar` when a normal text column opens it. If some path sets a mask for a password-style column, it probably sticks for the next column edited. Setting `PasswordChar = '\0'` every time the plain text editor is shown is simpler than tracking who set it.

The right-click path is wrong in two places. The mouse-up handler already hit-tests the click and checks that the column is greater than 0. It then builds the menu from `fgGrid.Col - 1`, which is the cursor's column, not the clicked one. Then `miModify_Click` again uses `fgGrid.Col - 1`. So with the cursor in one column and a right-click in another, the menu and the written value belong to the wrong column. I will use the hit-test column when building the menu. In the click handler I will use `cLastCell.column - 1`. I believe `cLastCell` holds the last-pressed cell, but I need to confirm that the mouse-down path updates it on a right press. Otherwise the handler would still see a stale column. The row range still comes from `GetSelectRow`, which is unchanged. The second grid control gets the same three fixes: hit-test column, `cLastCell.column`, and the guarded combo write. Its time and delete-all changes match as well.

Tests should select two rows with the cursor in one column, right-click a different column, and confirm the menu appears. After choosing modify, every selected row should change in the clicked column and not the cursor's column. I would also pin down a few cases. Deleting all rows when some are newly added should leave nothing. Opening the numeric and combo editors on DBNull cells should not throw. Leaving a combo with no selection should keep the old value. A blank time field should store "".